Several game scripts are cluttered with throwaway local variables: a value is declared, computed once, and copied straight into a field. Some names are unclear, like `ea`, `vect`, `v2` and `cosin`. Ship motion and rotation, the rum meter, the whirlpool spin, the wake yaw and the track camera rect are all hard to read because of this. The code should read directly, with clear names, and game behaviour must stay exactly the same.

In `Ship.ProcessMotion`, `speedMultiplier` is declared on one line and assigned a few lines later, so I declare it where it is assigned. In the rotation code, `sine` and `cosin` are each used once to fill `meshRotation.y` and `newMeshRotation.w`. I write the `Mathf.Sin`/`Mathf.Cos` calls directly into those assignments. Reordering them after reading `shipMesh.transform.rotation` changes nothing, because the trig calls only depend on `shipRotation`. Writing sine and cosine straight into quaternion components is strange in its own right and deserves a separate look. This pass keeps it as it is and only tidies.

The same tidy-up applies in the other scripts. `Race` inlines `rumScaleY` into `rumScale.y`. `TrackCamera` renames `v`/`v2` to `nwPoint`/`sePoint` and drops the `x`/`y` copies. `WhirlPool` and `MakeWake` replace the compute-then-assign pattern through `ea` and `vect` with `angles.y +=` on the same `eulerAngles` copy. That gives the same value, since `ea` was read from that same Euler angle. A test or quick play check should confirm the results are unchanged: the speed multiplier from rank and player number, the mesh y/w from `shipRotation`, a rum scale of 83 at 37.5 of 75, a 0.3 camera rect at (0.1, 0.6) for the stated corners, 100 degrees per second of whirlpool spin, and a wake yaw flipped by 180.